FindNodeInCollection searches a tree of TreeNode objects for a node, but its result flag is called edge_found. That name is misleading to anyone reading or maintaining the method, so it should be renamed to reflect that it tracks nodes, with behaviour unchanged.

FindNodeInCollection walks an ObservableCollection<TreeNode>. It marks a match when a node's Id and Name both equal this node's, and it recurses into node.Nodes while nothing has been found yet. It stops at the top of the next iteration once the flag is set. The flag is named edge_found, which suggests graph edges, but everything it tracks is a node. This looks like part of a wider naming cleanup, since placeholders such as test, temp and isNotSelected are being replaced elsewhere, so I am only renaming the local to node_found.

The rename has to cover every use: the declaration, the break check, the assignment on a direct match, the guarded recursive assignment, and the return. Nothing else in the method should move. The early-break placement, the Id-and-Name comparison and the short-circuit before recursion all stay exactly as they are. A test should confirm the method still finds a match in a nested child, returns false when nothing matches, and does not match when only the Id or only the Name agrees.